The class behind one template run is called TemplateDocument3, and the debug change log is called TemplateDocument2. Neither name says what the type is for, and the numbers suggest versions that do not exist. Readers of the factory, the package finisher and the tests cannot tell them apart or see their role. The types should carry descriptive names, and behaviour should stay exactly as it is today.

The sealed class implementing ITemplateDocument wraps a single run. Its constructor picks a handler and opens the output, Process fills the template, and Dispose writes the result and trims the stream. The separate TemplateDocument2 only records per-node changes and renders them with ToXml. The numbered names give no hint of either role, so I am renaming the run class to TemplateRun and the log to ChangeLog. This is a pure rename: constructor signatures, argument checks and exception types stay the same. I'm not adding wrappers or aliases under the old names, because they are internal types and that would only keep the confusing names alive.

Every reference has to follow. That means the two construction sites in the factory's Open paths (file-based and stream-based), the CreateFinisher parameter type, and the tests. The tests build the run directly, cast an opened document to read its context, reach the Templater property by reflection through typeof, and construct the change log and its EmptyNode. The reflection lookup of "Templater" still resolves because only the type name changes. The existing tests already pin the behaviour. A null provider throws ArgumentNullException. A provider returning null or a read-only stream throws ArgumentException. An unsupported ".txt" type throws NotSupportedException without calling the provider. Those tests should pass unchanged apart from the new name. Any other files using the old names probably still need a look.